Dialog windows opened through the window service always show the frame's close button, so the user can dismiss them from the header. Some dialogs must be closed only through their own buttons. Callers need a way to open a dialog without that header close option. Existing callers must behave as before.

Right now ShowDialogWindow builds the RadWindow, sets its DataContext, Owner and ResizeMode from canResize, and then merges the view model's OnClose with the window's Closed event. Nothing touches CanClose, so every dialog keeps the close button in its header. A user can close any dialog from the frame, and the result is an empty WindowResultArgs. I want callers to be able to turn that off per dialog. The new card window in the cards page is probably the first one that needs it.

I'll add an optional bool, shouldHideHeaderButtons, defaulting to false, after canResize. I'll set radWindow.CanClose to its negation. That follows the pattern the canResize flag already uses, and the default keeps every existing caller unchanged. The interface declaration needs the same parameter, and any other implementations or mocks probably do too. This only controls CanClose. Whether the other header buttons also go away still needs a check. A test should confirm CanClose is true by default and false when the flag is set.